When the theme mode is changed without saving it, open windows do not update: nothing is notified, so the UI keeps the old colours. Any theme change should restyle open forms, and only saving to disk should depend on whether the change is persisted.

Right now SetMode returns early if the mode is unchanged and otherwise sets CurrentMode. It then calls ThemeSettingsStore.Save and raises ThemeChanged, but both sit inside the persist branch. So persist does two jobs. It controls writing to disk, and it also decides whether subscribers hear about the change. A call with persist: false updates CurrentMode quietly, and windows that listen to ThemeChanged keep the old palette. The comment in InitializeFromDisk states that silence as the point of persist: false, which mixes the two ideas.

I'll keep only the Save call under persist and raise ThemeChanged on every real change. The early return still stops duplicate events for the same mode. I'll also reword the comment in InitializeFromDisk, because the event can now fire during startup if the loaded mode differs from the default. I should check whether any subscriber breaks when the event fires that early. The test should switch to Light with persist: false, then confirm the form's BackColor matches ThemePalette.Light.Back while ThemeSettingsStore.Load still returns Dark.